The session-status roll-up names its healthy counter `iHeathy`, a misspelling. In the same area, the session-saving code uses vague names like `session_re`, `tmp1` and `tmp` for locals. This makes it harder to read and search. These should be renamed so the code reads clearly, with no change in behaviour.

Right now the loop over `temp.ComputerList` counts healthy, fixable and error machines. The healthy count is kept in `iHeathy`. The rule that follows sets Healthy only when that count equals the list size, sets Fixable when the error count is not the full size, and otherwise falls to error. Nothing about that logic is wrong. The only issue is the typo, which makes a grep for "Healthy" miss the counter. I will rename it to `iHealthy` at its declaration, its increment and the comparison, and leave the switch and the conditions exactly as they are.

The session-writing methods elsewhere get the same treatment. `tmp1` becomes `fileTime`, `session_re` becomes `dumpElement`, and the leftover `tmp` is dropped by building the path inline. These are local names, so there is nothing outside to update. A test over the status roll-up should still show that mixed lists, such as 2 healthy and 1 error, come out Fixable.